When a tree survey is exported to the workbook, the works column gets its range/output suffixes from the comments column, not from its own definition. Work-type output should use the works column's own suffixes so it lands in the correct ranges and reads correctly.

Within the routine that writes survey data, each call to WriteSurveyToWorkbook passes a column definition, the workbook, the trees, a set of suffixes or values to iterate, a match function and the output. The tree-types call passes aEStatic.ArbStaticData.TreeTypes. The comments call passes Columns.CommentsList with Columns.CommentsList.RangeOutputSuffixes. The works call passes Columns.WorksList but also Columns.CommentsList.RangeOutputSuffixes. That looks like a copy-paste slip. The work-type matching therefore runs against the comment suffixes, so its output ranges are probably wrong or missing whenever the two suffix sets differ.

The fix is to pass Columns.WorksList.RangeOutputSuffixes, so the works call follows the same pattern as the comments call. I still need to confirm that WorksList defines RangeOutputSuffixes in the expected form, and that MatchTree_ObservationWorkType matches against those suffixes. A test should export trees that have work-type observations and check that each one appears under the works column's own suffixed ranges. It should also check that comment output stays the same.